The delivery bonus observer is hard to read. The field that holds the bonus payment type has an unclear, misspelled name, so anyone following how the bonus payment is found, added and later subtracted from the check has to work out what it means. The percent calculation also uses a one-off local variable that holds nothing more than the number 100. I want these names and the arithmetic to read plainly, so the bonus logic is easier to maintain and review. Behaviour must stay exactly the same: same payment lookup, same bonus amount, same subscriptions.

DeliveryObserver resolves the bonus payment type once, in the constructor, through TryGetPaymentTypeById with AppSettings.Default.DefaultPaymentTypeId. It keeps the result in a field called _paybobonuses, and the bonus handlers are subscribed only when that result is not null. The field is then used in three places. The BeforeDoCheque path uses it to find an existing bonus payment and reduce SumCheck. The payment-screen path uses it to skip adding a second bonus payment and to pass the type to AddPaymentItem. The name is unclear and looks like a typo, which makes these spots harder to follow than they need to be.

I am renaming the field to _bonusPaymentType and updating every reference: the constructor assignment, the null check that gates the subscriptions, the FirstOrDefault lookup, the Any guard and the AddPaymentItem call. The field is private, so nothing outside the class can depend on its name. A plain rename is enough; wrapping it in a property or re-resolving it on each call would add code without any gain.

The second clean-up is in the bonus calculation. There, a local decimal named value holds 100 and is used only as the divisor in order.ResultSum * (clientInfo.Data.MaxPercent / value). The comment above it already explains the percent with an example, so I am dropping the local and dividing by 100 directly. I considered a named constant, but a single use with an explanatory comment does not justify one.

The edge case I have to check here is numeric type. The old divisor was a decimal, so the division was always decimal division. With a bare 100 literal, the result depends on the type of MaxPercent. I expect it is decimal, since the code multiplies it straight into a decimal ResultSum, but I still need to look at the ClientInfo data type. If MaxPercent turns out to be an integer type, MaxPercent / 100 would be integer division and would give zero below 100 percent. In that case the literal must be 100m. The later comparison that casts Bonus to decimal and the bonusAvailable branch stay as they are.

No other file should need changes. A test should fix the existing results so the refactor is shown to be neutral. For example, ResultSum 1000 with MaxPercent 30 gives 300, capped by the client's available Bonus. A fractional percent should survive the division. No second bonus payment is added when one of the resolved type is already present. SumCheck is reduced by the existing bonus payment amount.